Splitting a binarized image into pieces fails. Each piece is cloned out of the bitmap while the bitmap is still locked for direct pixel access, and a locked bitmap can't be cloned. Segmentation should return every piece's bounds together with a 24bpp image of that region.

Right now the segmentation loop scans `binarizedBitmap` through `bitmapData` while the bits are locked. Whenever it closes a piece, it builds `subsetBounds` from left/top/right/bottom and calls `binarizedBitmap.Clone(subsetBounds, PixelFormat.Format24bppRgb)` on the spot. `UnlockBits` only runs after the loop ends. The existing comment even says the clone happens before the unlock, which is exactly the problem, because cloning a locked bitmap fails.

The cheapest fix keeps the single scan and stores each piece's bounds in `result` with a null value. After `UnlockBits`, I go back over the keys and fill in the clones. I take a copy of the keys with `ToList` first, because assigning to the dictionary while iterating `Keys` directly would throw. Unlocking and relocking around every clone would also work, but it is clumsier and would break the pointer walk.

One edge case: two pieces with identical rectangles would collide on `Add`. That was already true before, so I'm leaving it alone. `System.Linq` probably needs to be imported; I still have to check the usings. A test should segment a small image containing several glyphs and check that it runs without an exception, that none of the values are null, and that each image's size matches its key.